On `ITypedCache<T>`, the tuples returned by `FindItems` and `FindAllItems` name their parts `entity` and `errors`. In fact they hold the items found and the `FindResult` for codes that were not found. The names should say that and match the main cache implementation, so callers and implementers read them consistently.

Today the interface calls the first tuple element `entity`. For `FindItems` it is a dictionary of found items keyed by code, and for `FindAllItems` it is a lookup of (CacheField, Entity, Stack). The second element is called `errors`, but it is a dictionary of `FindResult` for codes with no match, which is not necessarily an error. The base cache already declares `FindAllItems` as `(found, notFound)` and destructures `FindItems` as `(found, _)`, so renaming the interface to `found`/`notFound` aligns it with that code. I could replace the tuples with a dedicated result type, but that would touch every caller for what is only a naming problem. Tuple names are compile-time metadata, so behaviour does not change.

The catch is that the compiler checks tuple element names between an interface member and its implementation. I need to go through each `ITypedCache<T>` implementer, because another cache probably declares `FindItems` with different names. Callers that read elements by the old names, such as `.entity` or `.errors`, will break and should use positions like `Item1`. This is mostly a compile-level check. A small test could still confirm that `FindItems` on a mix of known and unknown codes puts hits in the first element and `FindResult` entries for misses in the second.